Starting a cup breaks in several ways when the team pool is uneven. If the pool has only weak teams and the player picks a stronger team from outside it, or has only strong teams, the draw either throws or leaves groups unbalanced, so not every pool team ends up in the groups. A team brought into a new cup also keeps its match record from an earlier cup, and deleting a cup leaves its statistics behind. Each new cup should start with a full, balanced draw and clean records.

InsertSelectedTeam looks for the first pool team whose level is at or below the chosen team's and swaps it out. When the chosen team is stronger than every pool team, FindIndex returns -1 and RemoveAt throws. BalanceArrays has the same gap: Find returns null when no team is at or below the user's level, and the name lookup then fails. I cap the comparison with Math.Max against the pool's strongest level, which is the lowest level number, taken with Min. Then a swap candidate always exists, and it comes from the strongest teams available rather than an arbitrary one. I prefer this to adding a special branch, because the ordinary case behaves exactly as before.

The split into strong and weak teams also moves at most one team when the strong list is shorter, so a large gap stays. A pool limited to levels 2–3 or 0–1 makes one list nearly empty. Each group takes from both lists, so I balance in a loop both ways. Strong grows until it is as long as weak. Then strong gives teams back until it is at most one longer. This keeps the existing rule that an odd team sits on the strong side.

The chosen team keeps its match data from a previous cup, so I reset it when it is inserted. Deleting a cup clears the save file, but Statistics probably survive in memory, so ClearCup should start them fresh. The tests should cover both pool ranges: 16 distinct drawn teams including KBC. They should also check zero matches for a team reused after playing, and zero shots after delete.